The settings JSON sent to the web side has wrong suggestion navigation hotkeys. Its nextHotkey, previousHotkey and selectHotkey arrays are read from whichever hotkey group happens to be enabled first. If another group comes first, the arrays are empty or belong to the wrong group. They should always come from the suggestion hotkey group, with each item found by its stable identity rather than by its display text. The hotkeys list in the same JSON should show every enabled hotkey from all groups, with its translated name and key combination, so the page shows what the user actually configured.

Today GetJsonSettings fills jsonObj.hotkeys from GetOperationItemsForDisplay. It then picks the hotkey group with OperationHKeys.FirstOrDefault(x => x.Enabled) and starts the three arrays as empty. Inside that group it looks up the next, previous and select items by comparing HotKeyItemText with the HotKeysSettings.HotKeyItemText_* constants. An item fills its array only when it exists and is enabled.

There are two weaknesses. First, "first enabled group" is not "the suggestion group". When any other group is enabled and ordered ahead of it, the code searches the wrong group, finds nothing, and the page gets empty arrays. Second, matching on item text ties the lookup to how the item is displayed rather than to what it is. The objects carry a Name, and elsewhere in the project there is a check that the "next suggestion" hotkey is held down. That check finds the group by Name == HotKeyGroupType.HkgSuggestion and the item by Name == AppHotkeysMethodsHolder.HotKeyUC_NextSuggestion. I'll use the same identifiers here, adding HotKeyUC_PreviousSuggestion and HotKeyUC_ChoseSuggestion, so the JSON and the key-state check agree on which hotkey counts. I considered keeping the Enabled filter and adding a name test on top. But a group-level Enabled is not how the other lookup decides, so I drop it and rely on each item's own Enabled flag, which is still checked before an array is filled. The surrounding comments need rewording to match.

For the display list I define GetOperationItemsForDisplay in this class as a static helper taking IUserSettings. It walks all groups and skips any whose HotkeyItems is null. It flattens the items, keeps only enabled ones, and projects each to a name and keys pair. The name comes from Localization.TranslationSource.Instance[h.Name] and falls back to the raw Name when there is no translation. The keys come from HotkeyDisplayString. It returns a materialised list so the serializer sees a plain collection.

Edge cases: with no suggestion group, the three arrays stay empty but present, as they are now. With the group present but an item missing or disabled, only that array stays empty. Disabled hotkeys never appear in the display list, and groups without items add nothing to it.

A test should build settings where a different enabled group precedes the suggestion group. It should assert that nextHotkey, previousHotkey and selectHotkey carry the suggestion items' HotKeys. It should also check that a disabled suggestion item yields an empty array. For hotkeys, it should check that enabled items from several groups appear, that disabled ones and null-item groups are skipped, and that an untranslated name falls back to the raw Name.